In the downloads page control, the error-logging code in three catch and error handlers stores the formatted log message in a local variable called ProcessLogFile. The handlers are the uncompress failure path, the worker ProgressChanged handler, and DGViewFiles_DataError. The name is misleading: it reads like a file path or a file handle, but it holds the message text passed to Program.AddLog. I want these locals renamed to say what they hold, so readers don't mistake them for a path. Behaviour and log output must stay exactly the same.

Each of these three handlers builds a string the same way: the current time, a newline, a context label with ex.Message (or e.Exception.Message in DGViewFiles_DataError), then "Stack Trace" and the stack trace. It then calls Program.AddLog with that string. The variable is named ProcessLogFile, which suggests a path, and that is confusing whenever someone traces where logs are written. It is also PascalCase, which is not how locals are usually cased in C#. I will rename it to logText in all three places. It is only a local in each scope, so nothing outside these blocks refers to it.

I could pull the repeated formatting into a shared helper, since the three blocks differ only in their context label. That would change more than this cleanup calls for, and probably other files build log text the same way, so that refactor deserves its own pass. A plain rename keeps the review trivial. The rest of the uncompress path stays exactly as it is, including the err local, the ReportProgress(100, "Uncompress Error") call and the BeginInvoke. The DAC-side tidy of CheckFileAvailable, which now returns the result directly without a temporary, is the same kind of no-op cleanup.

The risk is very low. I only need to confirm that no other local in those scopes is already named logText, and that the build succeeds. No new test is needed. If a test exists around Program.AddLog output, it should still see identical text for the uncompress failure, the ProgressChanged exception and the grid data-error cases.